The check that a user without the "Monitor" role gets no performance monitor sits inside the general login test. It should stand as its own test next to the other performance monitor tests, so that the monitor's behaviour is documented and verified in one place.

Right now the login test in LoginTests asserts a few things after login: the brand is loaded, the brand name is "Brand A", the host is connected, and loHost.PerformanceMonitor is Nothing. That last assertion is really about role-based access to the monitor, not about logging in. The summary comment on PerformanceMonitorTests even points readers to LoginTests for the negative case, which makes the coverage harder to find. If the login test is later changed for unrelated reasons, that check could quietly disappear.

I plan to move the assertion into PerformanceMonitorTests as a separate fact. It uses the same TestPlatform and a plain Login() call, then asserts that Host.PerformanceMonitor is Null. After that I can trim the summary so it describes only the Monitor-role behaviour, and drop the Null assertion from LoginTests so the check isn't duplicated. The new test should fix only the negative case: a user logged in without the role gets no monitor.